The photo upload test is meant to show that large phone photos can be attached to a record. It does not do that today: the generated tall PNG compresses to almost nothing, so the request stays far below any server size limit. The test should send a file that really is bigger than the default request size limit. Then a broken or missing upload size setting fails the test instead of slipping through.

The `Png` helper writes an all-zero greyscale image. It pushes the rows through a `ZLibStream` at `CompressionLevel.Fastest`. For 200 × 1500 that is about 301,500 raw bytes (each row is a filter byte plus its pixels). Zeros compress extremely well, so the IDAT chunk and the whole upload end up tiny. Whatever the test then checks on the EditHistory page, it never tests a large request, which is the case that matters for real photos.

I could keep compression and make the dimensions enormous, or fill the pixels with noise. The first wastes memory on a still-unpredictable size. The second breaks the helper's "black PNG" promise and makes the output size hard to reason about. Switching to `CompressionLevel.NoCompression` is simpler. The deflate data is then stored blocks, so the file is roughly (width + 1) × height bytes plus small per-block and chunk overhead. With 2000 × 3000 that comes to about 6 MB, above the 4 MB default I want to exceed. The image is still taller than it is wide, so the name tall.png still fits. I'll update the helper's summary to say the output is uncompressed and roughly width × height bytes, and note the 6 MB target at the call site so nobody shrinks it later.

No other code needs to change. The test should show that this upload goes through and the photo then appears in the record's edit history. The send's response is disposed unchecked, so the later lookup of the photo id on the page is probably what catches a rejected upload.